The SIP accounts (on-net and off-net) can be given outbound proxies, but nothing else about how they reach the network can be set from the application. There is no way to choose the SIP transport, to turn ICE on or off, or to supply STUN and TURN servers, and a proxy cannot be added in a disabled state. Users behind NAT or restrictive firewalls therefore cannot get calls and media through. The application layer should let each account's transport, ICE use and STUN/TURN server lists be set before it registers, within the limits the SIP engine imposes.

In the SIP CONFIG region, AppCenter already builds proxy entries for both accounts through an addProxy helper. That helper takes a prefix, server, port and suffix plus a ref to the PjsuaAccConfig, and public wrappers pass either m_AppUserAccount_Onnet or m_AppUserAccount_Offnet. That is all the account configuration this region offers. The transport, use_ice, stun_srv/stun_srv_cnt and turn_srv/turn_srv_cnt fields are never written from here, so whatever the engine defaults to is what every account gets. Nothing in AppCenter can change them.

I follow the pattern the proxy code already sets. Each setting gets a core method that takes a ref PjsuaAccConfig, plus thin wrappers for the on-net and off-net accounts. The ref matters because the config is passed by reference everywhere else. The count fields in particular have to be written back to the stored account, not to a copy. Transport is typed as EnumTransportType, which means importing SipPhone.Common.Enumerations. While touching the usings I drop SipPhone.Updater and COMMON.APP, which this file probably no longer relies on. I still need to build to confirm nothing else here used them. I also add an addProxy overload that carries an enabled flag. It sets PjsuaServerDef.enabled before calling account.AddProxy, so a proxy can be kept in the configuration without being used. I keep it private, next to the existing helper.

STUN and TURN are the interesting part. The engine holds them as fixed-length arrays with a separate count, not as growable collections. So I can't simply append through a list, and I shouldn't replace the arrays with a different length. Adding writes into the slot at the current count and then increments the count, but only while the count is below the array's Length. When the array is full, the extra server is quietly dropped. I prefer that to throwing, because these lists come from settings, and a list that is too long should not stop the account from being configured. I note the limit in the doc comment so callers know. Clearing uses Array.Clear over the whole array and resets the count to zero, so stale entries aren't left behind a lower count.

On edge cases, the count is trusted as the insertion index. If something else ever leaves it inconsistent with the array, the bound check still prevents writing past the end. STUN entries take an enabled flag. The on-net convenience overload passes true. TURN entries get realm, user and password, but I don't set enabled on them. Whether the PjsuaServerDef constructor leaves them usable needs a look. I also give only the on-net account a STUN convenience overload. The off-net account can still use the ref form, and TURN gets both wrappers.

The callers also need attention. Settings loading and the code that prepares accounts before registration probably have to call these before registering. That code lives in other parts of AppCenter and the settings object, and I need to check where proxies are applied today and add the new calls alongside.

A test should pin down several things. It should check that each wrapper changes only its own account. It should check that setSipTransport and setICE store exactly the value given. Adding up to the array's Length should fill the slots in order and leave the count equal to Length, and one more add should change nothing and not throw. Clearing should reset the count to zero and empty every slot. The enabled flag, realm, user and password should come through on the stored entries.